The cart implementation is called BookListProvider even though it implements ICartService and manages the cart, not a book list. The misleading name makes the service registrations and the class itself hard to follow. The class should carry a name that matches its cart role, with behaviour unchanged.

Right now the DI setup maps ICartService to BookListProvider with a per-lifetime-scope registration, next to the book, category and account services. The class in App.Remote is a sealed ICartService implementation that takes an IApiClient and an IWorkContext. Nothing about its job is a book list, so the name is simply wrong. I'm renaming the class and its constructor to CartService and moving it to a file of the same name. The registration line then has to point at CartService, keeping the same AppActions.PerLifetimeScope() lifetime so scoping doesn't change.

A rename keeps the ICartService contract and the constructor dependencies exactly as they are. Anything else that names BookListProvider still needs a search, probably other registrations, tests or reflection-based lookups, because the project won't build otherwise. A resolution test should confirm that ICartService resolves to CartService within a lifetime scope and returns the same instance inside that scope.